Firing two quick shots can take ammo below zero. With one round of pistol ammo left, pressing a fire direction and then pressing again less than 0.1s later fires twice, and the count ends at -1. Shotgun and rifle have the same window. Each press should be judged against the ammo actually left. Once a shot is pressed, further ranged presses should be blocked until it resolves and its normal cooldown runs out. The ammo count must never go negative. Melee behaviour should stay as it is.

In `Update`, the ranged branches are gated by `Time.time > attackStart`. Inside that gate, each branch checks the ammo for the current weapon, such as `pistolAmmo > 0`, and then starts a coroutine like `DoPistolPewPew`. The coroutine reads the arrow key, plays the sound and sets `actDir` on the child `Controller`. It then waits 0.1s before it spends a round, spawns the bullet and pushes `attackStart` forward by `attackCooldown`. So the gate only closes after the wait.

That gap is the cause. A second press inside those 0.1s still sees the old `attackStart` and still sees the unspent round. It passes both checks and starts a second coroutine. Both coroutines then decrement, so one round of ammo turns into two shots and a count of -1. The existing comments in `Update` already call this out. It applies to every direction of the pistol, shotgun and rifle coroutines, since they all share the check-then-wait-then-spend shape.

The smallest fix is to close the existing gate at the moment of the key press. In each ranged branch, right after setting `actDir` and before the `WaitForSeconds(0.1f)`, I'll set `attackStart = Time.time + attackCooldown`. The gate in `Update` then rejects any further ranged press during the wait. The assignment that already runs after the wait stays. It sets the cooldown anew from the end of the delay, so the documented timing does not change: with `attackCooldown` 0.5, a shot whose delay ends at t=2.1 still blocks until t=2.6.

I considered two other routes the code suggests. One is re-checking ammo after the wait and skipping the decrement when it's empty. That would still play a second sound and turn the player for a shot that never fires. The other is a separate "firing" flag. That adds state that duplicates what `attackStart` already expresses. Reusing `attackStart` keeps one mechanism and needs no new fields.

A few edge cases need care. Melee doesn't go through this gate, so it should keep having no cooldown of its own. The coroutine only does anything when one of the arrow keys is down that frame, so a started coroutine without a matching key press leaves `attackStart` untouched. The early assignment covers only this 0.1s window: since `attackCooldown` (0.5 in the example) is longer than the wait, the gate can't reopen before the shot lands. The change is a set of repeated one-line additions across twelve branches, so I have to make sure none are missed. The left-facing pistol branch gets a short comment explaining the early set, and the rest follow it. The doc comment on `attackStart` needs to say it is now set at the press and again 0.1s later. The comment in `Update` should drop the warning about going below zero and say the press blocks new shots through the wait.

For the test, I'll extend the existing pistol case. Set `pistolAmmo` to 1, press `RightArrow` and advance only 0.05s, then press `RightArrow` again and advance a full second. Then assert that `pistolAmmo` is exactly 0. Before this change that sequence leaves -1. The earlier assertions in that test, including the zombie's health, should keep passing, which confirms normal single shots are unaffected.